Each simulated program start in the test support helper should open the book list on its first type and the "todos" filter. Today the last chosen type and filter carry over from earlier tests, so test outcomes depend on order.

Right now the start helper in Apoio closes the previous window's context via _ultima?.Ctx.Encerrar(). It deletes and recreates Pastas.Raiz, then builds a fresh JanelaPrincipal with a new Contexto. That resets files and context, but the remembered book type and filter in TelaLivros are probably held in static fields (_tipo and _filtro). Those outlive the window, so a test that switches to another type or filter leaves the next "fresh start" showing that state. A real program start would begin at TiposLivro.Nascimento with "todos".

I reset both fields in the helper before creating the window. They are private statics, and I don't want to widen TelaLivros just for tests, so I set them through reflection with NonPublic and Static binding flags. After a rename GetField returns null, so the SetValue call fails loudly. I still need to confirm that Nascimento and "todos" really are the defaults in TelaLivros. A test should change the type and filter, start again, and check that the list opens on Nascimento with "todos".